The private helper that checks whether the player exists has an awkward name that mixes the singleton type into the method name with an underscore. That name does not match the style of nearby helpers such as PlayerPosition and reads oddly at the call site in the nightclub proximity check. It should get a plain name that says what it answers. Behaviour must stay the same.

The helper PlayerSingleton_PlayerExists just returns PlayerSingleton<PlayerMovement>.InstanceExists. It is called in the nightclub check, which returns early when no building named "Nightclub" is found, when its GameBuilding is null, or when no player exists. The underscore-prefixed name is unclear and sits badly next to PlayerPosition, which is named for what it returns. I am renaming it to PlayerExists and leaving the body alone, so the logic does not change.

I considered inlining InstanceExists at the call site. I am keeping the helper instead, because it hides the singleton detail the same way PlayerPosition probably does. The method is private static, so only this class can call it. I still need to search the class for any other callers and update them, since this check may not be the only one. No new test is needed. The existing build, plus any test that covers the early return when no player is present, should keep passing without changes.